Production locks need to lock and release a tech on its owner's tree as only a direct change. Today every modify-tech event is built as a real tech, so a lock would also reach the tech's realizations and supersets. Locks need their own event marked as fake, while ordinary tech changes stay real.

Today `GetEvent` fills in the owner, the attributes and the operation, and it never touches `TechIsFake`. The summary on that property even says the techs posted here are real ones. So the production-lock handlers in TechTreeProcessor have no way to post a lock. There is a second problem with pooled events. If a reserved event ever carried `TechIsFake = true`, nothing in `GetEvent` would clear it, and the next ordinary tech change might come out fake. I want `GetEvent` to set the flag to false outright, so it never depends on earlier use of the pooled object.

I could add a bool parameter to `GetEvent`. I would rather add a separate `GetLockoutEvent` factory. It calls `GetEvent` and then sets the flag to true. This leaves every existing caller untouched and puts the intent in the name. It carries `NoInlining` like its neighbours.

I also rewrite the summary on `TechIsFake` so it says a fake tech is a production's lock on its tech. The lock handlers have to switch to the new factory. I still need to check that the consumer of `ModifyTechEvent` honours the flag and applies only the direct change.

Tests should pin down three things:
- A lockout event keeps the owner, attributes and operation it was given, with the flag set to true.
- `GetEvent` yields false even after a released lockout event is reserved again.
- A lock does not spread to realizations or supersets.